Errors in the main form are silently swallowed. When the block that ends by calling SetDefaults fails, the user sees nothing. When saving settings fails on close, the port is left open. Errors should be reported to the user, and the port should always be closed on exit.

Today the try block that finishes with SetDefaults has an empty catch. Any exception there disappears, and only the existing finally runs. I give that catch the exception and show its Message in a MessageBox owned by the form, with this.Text as the caption. That matches the pattern the other forms are moving to, such as the FormFill methods.

In frmMain_FormClosing, m_setting.Save() and m_com.Close() share one try. A throw from Save therefore skips Close, and the port stays open. The empty catch there is deliberate, so that closing is never blocked. I keep that catch and move Close into a finally, and I update the summary to match. I do not add a dialog here, because a message during shutdown would get in the way.

One edge case: Close now runs outside the catch. Whether it can throw needs a look. A test should check two things. A Save that throws must still leave the port closed. A failure in the first block must show exactly the exception text.